The receipt report crashes with a null reference when the query for the receipt header returns no table at all, instead of just finding zero rows. The report should render with empty or zero header fields in that case, the same as when no receipt row matches, and still clean up afterwards.

Right now the code reads pDataTable.Rows.Count to decide whether to fill ReceiptMemo and the other header fields from the first row, and later calls pDataTable.Dispose() unconditionally. The comment already says an empty result should leave the fields at their defaults, but that only holds when a table comes back. If whatever fills pDataTable (set up earlier in the method) yields null, both the row check and the Dispose throw. That skips the rest of the method, including the Report_Receipt_Base_DeleteMain call that drops the temporary table.

I'll guard both spots with a null check rather than trying to make the data access always return a table, because that path is probably shared and the rest of this method already handles "no data" as a normal case. The UserCode fallback to LoginUserCode and the temp-table cleanup stay as they are. A test should run with a null table and assert that the header fields stay empty or zero, that no exception is thrown, and that the temp-table delete still runs.